Several test classes copy the same boot-and-title script that starts a new run: boot, seed 7, the pageTitle clicks, and the waits. When the title flow or the timings change, every copy has to be edited. The tests should share one way to reach a fresh run.

ResultTests.ToNode starts by calling Game.Boot and then UnityEngine.Random.InitState(7). Next it plays a fixed string of title-screen commands: a tap, several pageTitle.OnNext calls, SelectNormalBattle, and waits. Only after that does it force the gold start option and walk into the action tree. DealerTests, TortureTests and MiscTests each hold the same sequence word for word. MiscTests also repeats the relic-or-gold pick and the walk into the first battle, and DealerTests and TortureTests each define their own Live helper. I'm moving all of this into the shared Game harness as NewRun, plus ToTree, ToBattle and Live for the other repeats. That way each test keeps only the steps that are specific to it.

In this file the change is a single line. Game.NewRun has to do exactly what the inline code did: seed 7, the same command order, the same waits. If it does, the forced start option, the tap on listEventItem and the tree coordinates all behave as before. The existing ResultTests should pass unchanged, and that is enough to show the shared start matches the old one.